The Grade search ignores the last-updated-by operator argument. The comment says it names no Grade column, so it filters nothing. It should reach the filter under the name the search understands. The comment should also say plainly why the Flags, CreatedBy and LastUpdatedBy operators still have no effect.

Right now GetGradeSearch passes every argument to Search in an anonymous object under its own parameter name. So lastUpdateByOp goes in under that name, and the doc comment admits it matches no column of Grade. The search probably binds filters by property name. The column-plus-"Op" convention elsewhere (CreatedOnOp, InstrumentIDOp, LastUpdatedByOp in the DistributionList search) suggests the operator should travel as LastUpdatedByOp. I rename just that one property and leave the method's parameter list alone, so callers don't change. flagsOp and createdByOp already fit the convention, apart from casing.

Even with the rename, the Flags, CreatedBy and LastUpdatedBy operators still filter nothing. The controller passes no matching value for any of them, so I rewrite the comment to say exactly that. A test should check that Search receives a LastUpdatedByOp property rather than lastUpdateByOp. It should also check that the remaining properties keep their names and values.